Two problems with sprite GUI widget layout. An alignment offset given in millimetres comes out ten times too large on screen, so anything positioned in physical units lands far from where it should. A root widget placed at the top of the scene, with no parent transform, fails during layout instead of laying out its children. Millimetre offsets should match the real display density, and a parentless root widget should lay out normally, including after a child's size changes.

The Millimeter case in the X and Y offset code multiplies the offset by PlatformUtils.PixelsPerCm. That converts as if the value were in centimetres, which explains the factor of ten. The fix is to scale by a tenth of pixels-per-centimetre. In the panel test I set AlignmentUnitsY to Millimeter with an offset of 10 on Y. At 132 dpi that is 132 / 25.4 × 10 ≈ 51.969 pixels, so the panel should move up by exactly that amount from the y it already sits at. The 132 dpi probably comes from the test setup, and I still need to confirm that PixelsPerCm reports it.

The layer sync reads transform.parent.gameObject.layer with no null check, so a root widget with no parent throws. When there is no parent, it should fall back to the widget's own layer, which makes the sync do nothing. The grid test currently parents Root under the camera, so the null path is never exercised. I will build Root with a null parent, still create the camera, and make Root the controller's root_widget. After the existing assertions I will make the grid taller by changing NonmeshBounds to 200 by 400, run a frame, and check where the first row ends up. That confirms the whole tree is laid out again from the parentless root, not just once.

A separate fix elsewhere keeps the world-space ray for MeshCollider.Raycast. It needs its own test with a widget that is moved and scaled.